The "_Real" feature values for team and hybrid features are written using the machine's current culture. On a locale such as German, a value like 0.5 comes out as "0,5". That breaks downstream parsing and mixes up exported data between machines. These raw doubles should always be written in a culture-independent format.

In this team acceleration feature, the continuous acceleration is turned into a string by concatenating it with an empty string. That formatting takes the current thread's culture, so the decimal separator depends on the host machine. The discretised state entry is an enum name, so it is unaffected. Only the numeric "_Real" entry is exposed. I want to format with CultureInfo.InvariantCulture explicitly. I prefer that over changing the thread culture at startup, because the fix stays local to where the value is produced and does not depend on callers. It needs a using for System.Globalization.

The same pattern shows up in the sibling feature functions: velocity, turning, orientation, acceleration, cohesion (including its gradient and direction values) and relative orientation. Those get the same treatment so every "_Real" output agrees. A test should run under a comma-decimal culture such as de-DE and assert that the "_Real" string uses a period. It should also check that the discrete entry is unchanged.